The grid header and cell templates that apply the shared "CellPaddingRow" padding refer to `Layout.PaddingProperty` without qualification. In these files, `Layout` probably no longer resolves reliably to the Xamarin.Forms type, which risks build errors or the wrong binding. The padding should resolve unambiguously, and theme-driven padding and colours should keep working unchanged. Stale imports should also go.

Each template builds a StackLayout, then calls SetDynamicResource on `Layout.PaddingProperty` with "CellPaddingRow" and on the background with "EntryBG" for the header or "Accent" for the body. The bare name `Layout` is looked up inside `namespace ProTrade`. A type or namespace called Layout in the project would probably be found before the `using Xamarin.Forms` import and break the lookup. Removing one import would not fix that if the clash sits in ProTrade itself. Fully qualifying as `Xamarin.Forms.Layout.PaddingProperty` works wherever the clash comes from, so I will do that at every call site in every grid file. The same pattern repeats across pages, so I will check each one.

I am also dropping the ProTrade.API and ProTrade.API.Trade imports. They look unused here, so removing them is cleanup, but a build needs to confirm nothing depended on them. The behaviour must not change: the same resource keys go to the same properties, and header and body still share CellPaddingRow so their right edges line up. A check should confirm the project compiles and that a theme switch still updates the padding and backgrounds of cells that already exist.